Two katana parry behaviours have no test coverage. With the Parry.NoStagger setting on, a parry that takes a heavy hit should never stagger the player, and with it off, staggering should come back. A plain block should wear the katana's durability by the normal drain scaled down by how far its block power sits below its base sword's. Both rules need pinning down so they cannot silently regress.

I'm adding tests only. The fixture already has Host.Start, StandInWorld.SpawnCreature, Host.Press, Host.Hit and the Parry helper, and Katana.BaseBlockPower is keyed by shared item name. For the stagger test, I spawn a Draugr about 1.5 units in front of the player with plenty of health. I loop over both values of Parry.NoStagger and set it through Host.Set as a string. I hold block for several presses, then hit the player for 120 and assert that IsStaggering equals the negation of the flag. After each pass I idle for 150 presses so the stagger and block state clear before the next value runs. Otherwise the second pass could inherit the first pass's state.

For durability, I read the equipped right-hand item, note m_durability, and call Parry(0.3f), which I take to be a late block that is not a perfect parry. That timing needs a check in the helper. The expected wear is m_useDurabilityDrain times m_blockPower over the base sword's block power. I compare with a 0.001 tolerance because these are floats.